Two expression evaluators still cast at runtime: the compiled lambda is reached through an `as Func<object>` cast, and each function instance through a cast on the definition's result. A wrong type only fails when an expression runs. Type mismatches should instead be caught at compile time, with unchanged behaviour.

Today both evaluators read `_Lambda` through an `as Func<object>` cast before calling it. They also cast the result of `definition.CreateInstance(node.FunctionName, _Context, _Engine)` to `InterpreterFunctionInstance`. If the stored delegate has any other type, the `as` quietly yields null. Calling it then throws, and the final catch reports a generic unexpected error in one evaluator and a user message in the other, instead of the real cause. The direct cast on `CreateInstance` would throw an invalid-cast error at the point of the function call. My plan is to declare `_Lambda` as `Func<object>` and have `CreateInstance` return `InterpreterFunctionInstance`, so neither cast is needed. That is stricter than leaving the casts in with better error handling.

Both evaluators need the same edit. The field declarations, wherever `_Lambda` is assigned, the definition type, and every override and caller of `CreateInstance` also need to change, so I still need to check those. The comments say a null `_Lambda` ends up in the unexpected-error or user-message path. Invoking a null `Func<object>` still throws, so that probably holds. Tests should cover three cases. A compiled expression still returns its value. A null lambda still gives the same error result. A called function's instance is still added to `_Disposables` and disposed.